The receipt screens and the receipt stock and current-account bookkeeping refer to receipt, document, payment and counter types under several overlapping sets of names. Some of these names no longer match the current type definitions. As a result, order receipts, deposit returns, on-credit payments, plain receipts as a document type, and receipt numbering can be checked against the wrong entries. They may not compile at all. Please make this code use one consistent set of sell, buy, document, payment and counter type values, so that stock, current balances, form titles and new receipt numbers follow the intended type.

Today this file branches on type values that no longer fit the type model. The form caption picks the first entry of `CRegional.SellReceipts` or `BuyReceipts` when `DocumentType` is `CDocumentType.Unknow`. `GetNewReceiptNo` asks for `SellReceiptNo` or `BuyReceiptNo` counters. The stock routine returns early for `CSellReceiptType.Payment` or `CBuyReceiptType.Collection`, and treats `Forward` as the type that puts stock back into the depot. The current-account pass looks for `CPaymentType.Promissory` rows. The neighbouring forms compare against `EReceiptType`, `EPaymentType`, `EDocumentType` and `CReceiptType` as well. So the same concept is spelled several ways, and some of those names do not match what the types now offer.

The root cause is that parallel enums grew for the same ideas, and values are cast between them through `byte` or `int`. I want every receipt path to speak one vocabulary. That means `CSellReceiptType` and `CBuyReceiptType` per process type, `CDocumentType` for the document kind, `CPaymentType` for payment rows, and `CCounterNumberType` for numbering. I could keep the older enums and add mappings between them. But the code already casts freely between these types, so a mapping layer would just add another place for numbers to drift. Collapsing onto the per-process enums is simpler, and it is also what the other receipt forms are moving to.

The important semantic choices follow from this. A plain receipt is now `CDocumentType.Receipt`, which takes index 0 of the caption arrays. An order receipt (`Order`) must not move stock at all, so the early return keys on it for both sell and buy. `DepositReturn` joins the return types (and `RentReturn` for sales) in setting `DepotAdd`. An on-credit payment (`CPaymentType.OnCredit`) is the row whose `NetPrice` feeds `Currents.Remainder`. The `UpdateType` expression itself stays as it is. The comments around it still say "forward" and "promissory", and they are worth re-reading against the expression once the names settle.

One edge case matters a lot. `cmbReceiptType.SelectedIndex` and `cmbDocumentType.SelectedIndex` are compared directly against `(int)CSellReceiptType.Order`, `(int)CDocumentType.Invoice`, `(int)CDocumentType.WaybilledInvoice` and similar. That only works if the enum ordinals match the order of the combo items. Stored `ReceiptType` and `PaymentType` bytes in existing data must also still mean the same thing under the new names. I need to check both before trusting the casts. The default `LastReceiptType` casts a receipt type into `CCurrentReceiptType` by byte, which probably assumes matching numbers too.

Other places also have to move in step. These are the payment-required check and `cmbReceiptType_SelectedIndexChanged`, which enable payment for anything but an order. There is the current-account check that requires `CurrentNo` for on-credit rows, and the document-number field enabling. `IsOrderReceipt` and the default last receipt type in the current info need the same update. Any remaining users of the old enums, and the regional string tables that index captions by type, still need a look. The counter store must also know the `SellReceipts` and `BuyReceipts` counters, so numbering does not restart.

A test should cover each sell and buy receipt type, in both add and reverse, and pin down three things. Order receipts leave depot quantities untouched. Deposit returns and returns move stock opposite to a normal receipt of the same process type. Reversing flips the direction. It should also check that only on-credit payment rows change the current remainder, and that sell and buy receipts draw from separate counters. Finally, it should check that each combo index enables the expected payment button and document-number fields.